The private helper that finds the last non-empty diamond slot is named GetHighestFellSlot, which reads like a typo and hides what it does. It should be given a name that says it returns the highest filled slot, so the diamonds-left UI logic reads clearly. Behaviour must stay exactly the same.

In UIDimondsLeftInLevel, RemoveDiamond calls GetHighestFellSlot, which walks dimonds from the last index down to 0 and returns the first UiDimond whose IsEmpty() is false. Its doc comment already says it scans from the end so the last filled slot empties first, mirroring GetEmptySlot filling from the front. "Fell" is probably a misspelling of "Filled", and it makes the method look as if it had something to do with falling. Renaming it GetHighestFilledSlot matches the comment and pairs well with GetEmptySlot.

This is a pure rename of a private method, so only the declaration and the call in RemoveDiamond need updating. No other class can reach it, though I should still grep the project for any reflection or string use of the old name. I'm leaving the class and field spellings (UIDimondsLeftInLevel, dimonds, UiDimond) alone because renaming them is a wider change. Nothing new needs a test. Existing behaviour, where removal empties the highest-index filled slot and does nothing when all slots are empty, should simply still hold.